The disabled-button cell for the DataGridView uses newer C# syntax, an auto-property initializer and an `is` type pattern. That fails to compile under the older C# compiler our build targets. The class should compile there with the same behaviour: cells default to enabled and disabled cells draw gray text.

Right now `DataGridViewDisableButtonCell` declares `Enabled` as an auto-property with an `= true` initializer. In the paint path that draws a disabled button, it checks `formattedValue is string text` before calling `TextRenderer.DrawText` in `SystemColors.GrayText`. Both forms need C# 6 or C# 7, and an older compiler rejects them. I'll replace the auto-property with an explicit backing field, `m_Enabled`, wrapped by a plain get/set property. I'll set it to true in a new parameterless constructor so new cells still start enabled. For the text, I'll use `formattedValue as string` followed by a null check, which does the same thing as the pattern match: a null or non-string value skips the text drawing.

One thing to check: `Clone` probably copies `Enabled` onto the cloned cell after `base.Clone()`, which still works with the field. A test should confirm that a new cell reports `Enabled` as true, and that a clone keeps a false value.